The app's test classes each resolve services from FreshIOC and repeat their own navigation and main-thread helpers. One test class even reaches into another's helpers. The same setup code therefore appears in many places, and fixing it means editing every copy. The tests should share one common set of steps and services, so that each test reads as what the user does and what they see.

In this model test, BackendJson_ReadIntoAppModels_ShowsTextsInTheUsersWindUnit resolves ISettings from FreshIOC.Container. It stores that in a local and then switches WindType between Kmh and Ms, so it needs the FreshMvvm and Interfaces usings only for that one lookup. The other test classes do the same kind of thing. TrendTests defines its own Tabs and Trend accessors and async show, open and back helpers. WetterTests defines Tabs, Wetter, Weather, Repository, a Lang lookup, Home and Run. The resources test resolves ISettings and IResources by hand. I am pulling all of this into one shared static class, AppSteps, which every test imports with a using static. It would expose Settings, Lang, Repository, Tabs, Tab(n), Model<T>, Home and OnMain.

Here that means the test simply sets Settings.WindType. The two old usings go, and a using static AppSteps comes in. The test still sets Kmh back after the m/s checks so that later tests in the shared "App" collection see the default. Settings has to resolve the same singleton the models read, or else WindSpeedText and GustsVal will not follow the switch. The test should still pin down "20 km/h" and 36 gusts in km/h, then "6 m/s", 10 and the "m/s" unit text after the switch. I need to check that nothing in scope already uses the name Settings, which would clash with the static import.